The variable-interpolation helpers in the shared translation-provider code are hard to read and trigger compiler warnings. Locals have cryptic single-letter or misleading names. One has a shadowed-looking `m` reused for a length limit, `f` for a regex filter, and `ke` for a field key. An unused `i` from an integer-parse check and an unused `def` flag cause "assigned but never used" warnings. There is an awkward `(Language)null` cast and a doc comment that says "Tradox trados". I want these cleaned up so the code reads clearly and builds without these warnings, with no change in behaviour.

Looking through this file, most of the logic is fine. The friction is in naming and leftovers. In the interpolation routine, a delegate called `f` holds an optional regex substitution. That substitution is parsed from the part of the expression after `~~` and applied to the result after evaluation. The name tells a reader nothing, so I'll call it `groupFilter`, which says it post-filters the interpolated value. Nothing else about it changes. It is still only assigned when the `s/.../.../` pattern matches, with or without the `i` flag for IgnoreCase, and it is still applied only when non-null, followed by the "After filtering" log.

In the type-check routine, `mm` is the Match for a trailing `:digits` suffix, and then `m` is declared as an int holding the parsed number. In a file where `m` elsewhere means a Match, that is confusing. The value is a maximum length compared with `val.Length > max`, so `max` is the honest name. The comparison stays strictly greater-than: a value exactly at the limit still passes that check, as it does today.

The integer check parses into `Int32 i` and never uses `i`. Only success or failure matters, because `res = true` follows the parse and the catch swallows failures. I'll call `Int32.Parse(val)` as a bare statement. I considered switching to `TryParse`, but that restructures the try/catch. A pure cleanup shouldn't risk that, so I keep the exact parse semantics.

Similarly, `bool def = value.Length > 0;` in the property routine is computed and never read. The nullable handling right after tests `value.Length == 0` directly, so dropping `def` has no effect. I should still search the rest of that method to confirm `def` isn't referenced further down before deleting it. The wildcard exclusion loop uses `ke` for each candidate key. Renaming it to `field` matches what those keys represent.

The `var lang = (Language)null;` line just works around `var` needing a type. Declaring `Language lang = null;` is equivalent and clearer. The summary comment "Tradox trados properties" is a typo and becomes "Trados properties". This is the same kind of pass being done in neighbouring files: there, `config`/`hv` become `settings`/`value`, the misnamed `lastWord` becomes `firstWord`, and redundant char casts are dropped. So I'm keeping the renames in this file local and consistent in spirit, not restructuring anything.

There are no public signatures involved, so no callers need updating. The main edge case is the filter lambdas capturing `m` (the Match). Renaming the delegate variable doesn't touch that capture, so the closure behaves identically. For tests, I'd pin down a handful of existing behaviours. An expression with `~~s/a/b/` and with the `i` flag should produce the same filtered output as before. A typed field with a `:N` suffix should reject values longer than N and accept length N. An `int` type should accept "42" and reject "4x". A wildcard exclusion pattern should still exclude matching keys. A field that interpolates to empty should still go through the nullable path. Beyond that, the build should show the unused-variable warnings gone.